CalculateSmoothed2ndDerivativeAbsorbanceSpectra2 gives wrong values: it divides by the Savitzky–Golay coefficients where it should multiply. Our own test currently locks that wrong output in. The second function should give the same smoothed second derivative as CalculateSmoothed2ndDerivativeAbsorbanceSpectra, so that callers can use either one.

The test Smoothed2ndDerivative2_DividesByTheFilter runs the second variant on an array of ones. It asserts a value built from 924 and reciprocals of coefficients, so it documents the division bug as if it were intended. The parabola test next to it checks the first variant: 1 at indices 4 through 13 and 0 at index 3. In the library I am changing the second variant to multiply by sgf. I am also changing both loop bounds from < to <=, because the last pixel where the whole 9-tap window fits is currently skipped.

I don't want a second hand-derived expected value. I would rather feed the same parabola to CalculateSmoothed2ndDerivativeAbsorbanceSpectra2 and assert that its whole output array equals the first variant's. That covers the zero edges and the interior in one check, and it keeps the two implementations from drifting apart. Exact float equality relies on both variants summing in the same order. That still needs a check against the first variant's loop body. The division test goes away because it would now fail.